This helper code has small redundancies that make it noisier than it needs to be. It calls ToString() on values that are already strings, and it stores a boolean in a temporary local only to test it on the next line. I want these tidied so the code reads plainly. Behaviour must stay exactly the same.

In the hint-path scan, each XElement's Value is passed through ToString() before it goes into hintPath. XElement.Value is already a string, so that call only adds clutter. In the loop over dte.Solution.Projects, the result of prj.IsProSDK() goes into isProsdk, which is tested once and never used again. I'll assign itm.Value directly and put the IsProSDK() call inside the if condition. Both edits leave behaviour unchanged. A null Value isn't an issue, because XElement.Value returns an empty string for an element with no content rather than null.

The same patterns turn up in other places I'm cleaning at the same time. There are ToString() calls on element and attribute values in the reference-fixing code. There are redundant "? true : false" ternaries in the command handling code and a throwaway string copy of className in the DAML ID generator. In FindBadProBinPath, retVal is never set to anything but false. Nothing new needs a test. Existing checks, such as detecting a Pro SDK project through its hint paths and picking the first Pro SDK project in a solution, should still pass unchanged.